Sending a repair (Movimentações > Reparo > Envio para reparo) has to work with materials that Vida registers individually. For such a material, each unit that leaves has to be identified in the individualization screen, with the form shown as INDIVIDUAL, and each unit has to be recorded in the repair items with its own identification. Today the Vida lookups are tied to a fixed database name, so installations whose Vida database has another name probably don't get this. The Vida database name should come from configuration, and the whole flow should be covered by a test.

Parts of the code reach Vida's tables through a database name fixed in the SQL. One case I know of is the query on cad_ordem in frmManutencao, which names `vida_selritra` directly. The integration tests create Vida tables under a schema named `vida`, and a customer's Vida database can have any name. The lookups that decide whether a material is registered individually or in mass probably have the same fixed name. In that case, the repair send flow on an installation with a differently named database either fails or never sees the 'I' classification. I still need to check how frmReparoEnvio and frmSaidaIndividualizacao query vida.material.

The fix I prefer is to build the schema name from getConfig("integracao.bd.vida", "") wherever Vida tables are referenced, as the cad_ordem query will do. The other choice is to keep `vida_selritra` and rename the test schema to match. That would hide the problem instead of making the integration configurable. I also need to search the other forms for any remaining literal `vida_selritra` and replace it the same way. The empty default needs a thought too: if the key is missing, the query gets an empty schema identifier and fails. I should check how the existing config is set up for tests.

For the test, I insert a material and its vida.material row with forma_cadast 'I'. Then I build a 'Reparo' saida with 2 units leaving, plus a reparo pointing at that saida. Cleanup goes in the right order, including reparo_det and material_transito. I open envio through the menu so the real wiring is used, locate the reparo, and press Enviar. Then I expect the individualization form to list 2 rows, one per unit rather than one per line.

The test then picks each unidentified row in turn, the one whose sixth subitem is empty. It fires the list view's click through reflection, because PerformClick isn't available on a ListView. It checks that txtFormaImob reads INDIVIDUAL, types MED-n, and saves with no message box. The final assertion reads reparo_det back, ordered by id_sub, and expects "I MED-1 I MED-2". That pins down both the classification code stored and that each unit keeps its own identification in order.